TickManager steps the war's units (strategy formations, troops, war bases and bullets) separately in the normal per-tick processing and in the going-to-end tick processing. The two copies carry the same sequence of calls, so a change to the update order or a new unit type has to be made twice, and the two phases can drift apart without anyone noticing. The unit update should be defined once and shared by both phases, with each phase behaving exactly as it does now.

Today the normal tick handler fetches StrategyManager, TroopsManager and WarBaseManager and runs, in order: the strategy FSM update and expired-strategy removal, troop shuffling, troop updates and clearing of dying troops, war base updates and the dying-base check, and finally the bullet update. ProcessTick_GoingToEnd repeats that same block with the same local lookups, then fires CE_POST_TICK. The duplication is the whole problem: nothing enforces that the two copies match.

I'll pull the block into one private method, UpdateUnits_OnTick(tick), that does its own manager lookups, and call it from both places. The normal tick keeps everything around it where it is: command points and AI actions before, the WarJudge handling after. The going-to-end path calls the shared method and then fires CE_POST_TICK, so the event still comes after the unit update. The manager locals in the normal tick are then unused and go away; WarManager and PlayerItemManager stay.

I prefer this to having the going-to-end path call the full normal tick with a flag, since that would drag command points, AI and judge logic into the ending phase and make the two phases harder to reason about. The order inside the helper matters (formations before troops, troops before bases, bullets last), so I'll note it in a comment. A test should confirm that for a given tick both phases run the unit updates in that order, and that in the ending phase CE_POST_TICK still fires after them.